The entity classes that the business-layer facades pass around live in a namespace called `db`. That name says little, sits awkwardly beside the `dbsql` data-access layer, and reads like a database handle rather than a set of data models. The model types are moving to a namespace named `DataModels`, and callers will refer to them by that name. Every facade in BusinessLayer, including the operator-role facade, should then expose and accept those types under the new namespace. Nothing else about their behaviour should change, and the solution should build cleanly.

OperatorRoleFacade is a thin pass-through. Each static method forwards its arguments unchanged to dbsql.Dmxtglqxglczyjs and returns whatever comes back. This covers GetModel from a DataTable, GetModel by the key triple, GetModelFilter, Exists, the Add and Update overloads, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete. Every signature that takes or returns a model spells the type out in full as db.dm_xtgl_qxgl_czyjs, or as List of that type. So the facade depends on the namespace name and not only on the class name.

The model namespace is being renamed to DataModels. Once it moves, every qualified db.* reference stops resolving, and this file would break on every model-bearing signature. The sibling facades have the same problem. OperatorFacade qualifies db.dm_xtgl_qxgl_czy throughout. AnomalyRuleFacade and PreventionInfoFacade carry a `using db;` directive as well as qualified names. The fix for all of them is the same: point each reference at DataModels.

I considered two shortcuts. One is a `using db = DataModels;` alias, which would leave every signature untouched. It keeps the old name alive, though, and the point of the rename is to stop writing `db` for models. It would also have to be repeated in every file. The other is to drop the qualification and rely on a using directive. That is a wider edit than needed, and the explicit prefix is probably there for a reason, possibly to avoid ambiguity with names that come from dbsql. So I will keep the fully qualified style and change only the prefix, db. becoming DataModels.. That keeps each edit mechanical and easy to review.

The rest of the facade must not move. Method names, overload sets, parameter order and return types stay exactly as they are. GetModel keeps its three strings in the order (yhid, czyid, jsid), and its doc comment already warns that all three are strings, so a wrong order compiles and silently matches a different row. AddSql and UpdateSql still return a string for one model and an ArrayList for a list. InsertUpdateSqlForValue still returns a single string even for a list. Delete keeps both its key-based form and its list form. The Exists and key-based Delete overloads take only strings, so they need no edit. Because the changes touch only type names, the overloads stay distinct exactly as before.

Other code has to agree with this. The dbsql methods these facades call must take and return the DataModels types, or the calls will not compile. Whether that layer is already moved still needs a look. The same applies to any UI or service code that names db.* types or has `using db;`. The project reference to the model assembly may also need checking, so that the DataModels namespace resolves from BusinessLayer. A search for `db.` followed by an entity name, and for `using db;`, across the solution should find the remaining spots. I need to take care not to touch identifiers such as `dbsql`, which only share a prefix.

The first test is that the whole solution compiles, since a missed reference fails the build rather than misbehaving. Beyond that, a reflection check over the BusinessLayer assembly would help. It should assert that no public method parameter or return type, including generic arguments like List<T>, belongs to a namespace named `db`. A small round-trip would also be worthwhile: add a dm_xtgl_qxgl_czyjs through the facade, then read it back with GetModel(yhid, czyid, jsid). That confirms the forwarding and the key order still line up after the rename.